Several methods in the FITS reader's main window code carry needless ceremony. Values get stored in a temporary just to be returned. A list gets cleared and then reallocated anyway. A Star is constructed only to be overwritten by a cast on the next line. Integers get converted with ToString before being passed to string.Format. None of this changes results, but it adds noise and wasted allocations and makes the code harder to read. The code should be tidied so these spots are direct and minimal, with identical output and behaviour.

The midpoint helper computes top and bottom in a loop, logs them with DWL, and then puts (top + bottom) / 2 into a local called med just to return it. GetErrY does the same with a local ret before returning thisY, and so does the method just above it, which returns thisX. In each case I can return the expression directly. The arithmetic and types don't change: the midpoint is still a double divided by 2, and the DWL call stays before the return. A similar midpoint method in another file has the same med temporary, and I am simplifying it the same way.

In the results-building code, results.Clear() is followed by results = new List<string>(). That second line throws away the list that was just cleared. Keeping Clear alone is the better choice. If anything else holds a reference to results, reassigning it would leave that holder with a different list from the one this code fills next. Clearing in place avoids that, and it saves an allocation. I should still check whether anything relied on getting a fresh instance, but that seems unlikely.

Where the star is picked out of ret, the code declares k, assigns a new Star(), and then overwrites it with (Star)ret[0]. The constructor call is dead work. If Star's constructor had side effects, dropping it would matter, so that is worth a quick look. Otherwise it becomes a single cast declaration. The later uses of k.Num, ret[1] and the call to Centroid stay the same.

The string.Format calls in FindStar and cmHeader_Click call ToString on array.Length, array[0].Length and header.Count. string.Format formats those values itself, so passing the ints directly changes nothing. The swapped {1}/{0} placeholders in FindStar also stay as they are. Since the aim is identical behaviour, a test should check that the midpoint and the X/Y error values come out unchanged. It should also check that the results text after a rerun contains only the new lines, and that the header card count message reads the same.